Two behaviours of the setup have no test today, so a regression in either would go unnoticed. First, a variable marked case-insensitive should resolve even when a path spells its name in a different case. For example, "$programm$\bin" should use the variable "Programm". Second, when installations are read, a leftover registry key for an independent product should be cleaned up if its installation folder no longer exists. Such a key is named after the product rather than numbered. Without that cleanup, stale entries keep showing up as installations. Both outcomes should be pinned down by tests.

The test class already covers how the runtime variables manager treats unknown variables. For example, ConditionMet with "$Fehlt$" is false, and GetValue leaves the placeholder untouched. What it does not cover is the CaseInsensitiv flag on a Variable. I want a case that shows "$programm$\bin" resolving against a variable named "Programm" with CaseInsensitiv set. I fill in both Value and Result so the test doesn't depend on which of the two GetValue reads. It runs through managers.RuntimeVariablesManager, like the neighbouring tests, so it exercises the real lookup.

The second case is about cleaning up orphaned instance keys. Numbered instance keys are the usual shape. An independent product instead gets a key named after the product, here "lohn" under managers.RegistryKey. That key has an Installationspfad pointing at a folder that was never created. The cleanup probably has to recognise these named keys as well as numbered ones, so the test must use exactly that shape. I build the runtime configuration through managers.CreateSetupRuntimeConfiguration with an InstallerSetup. It carries one "Lohn" package whose PackageConfiguration has an IndependentProduct named "lohn", plus the registry key name, a version and a language, so LoadInstallations has what it needs. I'd rather go through LoadInstallations than call a registry helper directly, because the point is that reading the installations is what triggers the removal. The test needs the Configuration and Installation model namespaces imported.

The test should pin down two things. LoadInstallations still returns true even though the folder is missing, so a vanished folder doesn't count as a failure. Afterwards, GetInstallationRegistryKeys for the registry key name comes back empty. Whether the product name must match the key name exactly or regardless of case still needs a look. I use the same lowercase spelling for both to keep the case unambiguous.